Floating-point arithmetic in the binary operation emulator gives wrong results. Multiplying two single-precision operands yields a double-precision value instead of a single. Remainder fails entirely for float and double operands, because it only handles 32- and 64-bit integers and throws otherwise. Float and double remainder should work, and float multiply should stay single precision.

In the multiply path, the Single case already converts both operands with ToSingle, normalizing them first when isUnsigned is set. But it then wraps the product in a DoubleValue, so the result carries the wrong type for whatever consumes it next. The fix is to return a SingleValue. Remainder has a different problem. It switches on left.GetTypeCode() alone, with only Int32 and Int64 cases, so any floating-point operand falls through to InvalidOperationException. Switching on just the left operand also ignores how the right operand widens the result.

I'll switch on GetBinaryResultType(left, right), the same way the other operations probably do. Then I'll add Single and Double cases that mirror the multiply cases, including the Normalize step when isUnsigned is set. This keeps the branches consistent rather than special-casing remainder. The floating % operator follows IEEE rules, so a zero divisor gives NaN rather than throwing, unlike the integer cases. I still need to check that GetBinaryResultType gives the same answers as left.GetTypeCode() for the integer pairs. Tests should check that float times float returns a SingleValue, and that float and double remainder give the expected values, including a mixed int/double pair and a zero divisor.